When a batch produces several CEHZ reports, each one must carry its own serial number at the end of its report code. Goats, sheep and pigs each number their batches in a different way. The pig reports even rebuild the number from a count of reports already sent that day. Batch numbering should behave the same for all three species and live in one place, so that it cannot drift apart again.

In the goat builder, every report from toCEHZGoatReport is passed to the private offsetReportCode before it is added, with goatReports.Count as the offset. The first report gets offset 0 and the later ones get 1, 2 and so on, because the method adds the offset to the number after the last '/'. Sheep do the same arithmetic inline in a loop after the list is built. Pigs overwrite the number with sendedReportCountForActDay() + 1 + the list count, which probably does not match the number the report factory set. I will move the parse-and-add step into one shared utility in Helpers.Utils and call it from all three builders. Each builder will use the sheep shape: build the whole list first, then offset entries from index 1 by their index.

For goats the numbers stay the same. The one difference is that the first report's KOD is no longer parsed, so a first code without a numeric tail no longer throws there. The private goat method goes away. Tests should cover a single report, whose code stays unchanged, and a three-report goat batch starting at ".../5", which should give 5, 6 and 7. The pig change alters pig numbering, so that needs its own check.